The shared toolbar library has renamed its ToolButton values (buSave, buQuery, buModifyLog and the like now have descriptive names such as Save, Refresh and ModifyLog). This form no longer builds against it, and GlobalClass may now resolve ambiguously. The form needs to build again while keeping its toolbar: Save still saves, Refresh still queries, ModifyLog still opens the change log.

Right now GetButtons fills CommonButtons with seven bu-prefixed ToolButton values. The click handler casts itemIndex to ToolButton and sends buSave to DoSave, buQuery to DoQuery and buModifyLog to DoModifyLog. Everything else falls to default. The toolbar library has moved to new member names, so each old name needs its new counterpart: buSave becomes Save, buQuery becomes Refresh, buModifyLog becomes ModifyLog, buCopy becomes CopyRecord, buExport becomes ExportToExcel, buPrint becomes Print, and buClear becomes Refresh. The SelfDefineButtons entries (ImportFromExcel, StopLog) do not use ToolButton, so they stay as they are.

The second problem is name resolution. QUADEDOR.Global is already imported, but GlobalClass can probably now resolve to more than one type. Rather than spelling out the full namespace at every call site, I will add one using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The other forms being migrated get the same alias, so they all stay consistent. The cast from itemIndex to ToolButton stays, and it probably depends on the enum values still matching toolbar positions. That is worth a look in the base form. The array keeps its length of seven. A test should check that the form compiles, that the Save, Refresh and ModifyLog clicks still reach DoSave, DoQuery and DoModifyLog, and that GlobalClass calls resolve to the QUADEDOR type.